On Android, ExtendedWebView's StopBrowser hook is never set, so shared code that tries to stop the web view from loading has nothing to call. Stopping must work on Android, and StopBrowser should be non-null once the view is displayed.

The ErrorHandlingWebviewRenderer constructor checks whether this.Element is an ExtendedWebView and, if so, points StopBrowser at Control.StopLoading. In a Xamarin renderer the constructor runs before any element is attached, so this.Element is probably always null there. The pattern match then fails, and StopBrowser is left unset for every web view. The element and the native control only become available later, in the element-changed path. That path already has a point where a native Control exists and a new CustomWebViewClient is bound to this.Element.

I will move the assignment into that same branch, just after SetWebViewClient. There the Element is current and Control is non-null, which the lambda needs. Putting it there also means a re-targeted renderer rewires the hook to the new element. I will leave a short comment saying why the hook lives there and not in the constructor. The UI test should assert that Find<ExtendedWebView>().StopBrowser is not null on the phone, next to the existing zoom-controls check.